In UserTitleManager, the admin screen that lists PDF rows, several names still say "user" when they refer to PDFs. The list of PDF row widgets, the method that clears it, the search handler and the handler that opens the delete confirmation are all named as if they dealt with user records. They actually handle PDF entries, which are filtered by CPR number. The sibling client-side PDF list and the archive view have the same problem. The names should describe what the code does, so readers are not misled and the views read consistently. Behaviour must stay exactly the same.

UserTitleManager holds a list called `_userBoxList`, but its elements are `PDFBoxController` instances. Each one is built from a `PDFInfo` and initialized in admin form by passing `true`. `ClearUserBoxList` destroys those widgets and unsubscribes `HandlePDFBoxActionButton`. `HandleSearchUser` is wired to `_searchInputField.onValueChanged` and filters rows by substring match on `PdfInfo.CprNumber`. `HandleTryDeleteUser` takes a `PDFInfo`, stores it in `_currentPdf` and opens the confirmation popup, and `HandleDeletePDF` is the handler that actually deletes. Nothing in these paths touches users. The "user" wording looks like it was left over from another screen and never updated. It matters more here because the class also has a real `_currentUser` field. When I read `_userBoxList` next to `_currentUser`, I expect the list to hold users.

I plan a pure rename. The list becomes `_pdfBoxList`, the clear method becomes `ClearPDFBoxList`, the search handler becomes `HandleSearchPDF` and the delete prompt becomes `HandleTryDeletePDF`. The loop variable in the search currently reads `userController`, so it becomes `pdfBox`. These names match what is already there: `HandleDeletePDF`, `HandleDownloadPDF`, `HandlePDFBoxActionButton` and the `PDFBoxController` type. I considered a more abstract name such as `_rowList`. I decided against it because the rest of the class already uses the PDF prefix, and a prefix that names the domain tells the reader more.

All of these members are private, so every reference sits inside the class. The references are the `AddListener` call in the setup method, the populate loop, the delete success branch, the validate success branch, the search method, and the `PDFBoxAction.Delete` case in the action switch. I have to update each one. The compiler will catch any I miss, but a missed `AddListener` would just fail to compile, so I am not worried about a silent break.

The same leftover naming exists in two sibling views, and I want to fix them together so the codebase reads uniformly. The client-side PDF list, in the `Spark` namespace, has its own `_userBoxList`, `ClearUserBoxList` and `HandleSearchUser`, and it gets the identical PDF renames. The archive view holds `ArquiveBoxController` items. There the list becomes `_archiveBoxList` and the clear method becomes `ClearArchiveBoxList`. In that file `HandlePDFBoxActionButton` and `HandleValidatePDF` actually take an `ArchiveInfo`, so they become `HandleArchiveBoxActionButton` and `HandleValidateArchive`. The subscribe in the create path and the unsubscribe in the clear method have to change together, or the `-=` would name a method that no longer exists and fail to compile. I am keeping the misspelled `ArquiveBoxController` type as it is, because renaming a type reaches into prefabs and other files, which is out of scope here.

Because these are fields and methods and not serialized members, Unity scene and prefab data should not be affected. The listeners are added in code, so nothing is bound by method name in the inspector. I should still check that no `[SerializeField]` attribute sits on the renamed list. From the declaration it probably does not. I also want to confirm that nothing uses reflection or `SendMessage` with the old method names.

No behaviour changes, so a test only needs to pin the existing behaviour. Typing a substring of a CPR number should show exactly the matching rows, and clearing the field should show all of them. Choosing Delete on a row should open the confirmation and then remove only that row. Refresh should clear old rows before it adds new ones. In the archive view, Check should still validate the right archive, and clearing the list should leave no stray subscriptions.